Ground tile borders pile up extra child copies over time. Whenever a tile's borders are recomputed and a side falls into the combination that needs a second overlaid border sprite, a new child renderer is created, even if one is already there. Stale copies also stay visible after the neighbourhood changes. Each side should have at most one overlay, shown only when that combination applies.

Right now, in the per-side border update, when `isFieldBorder` holds and `borderIndex` equals `ADD_INDEX_BORDER`, the code calls `Instantiate<SpriteRenderer>(border, border.transform)`. It then resets the clone's local scale and position and gives it the sprite at `ADD_INDEX_CHILD`, while the parent gets the sprite at `ADD_INDEX_PARENT`. Nothing keeps a reference to that clone. So every time this path runs for the same side, another child is added under the border. When a later update moves the side to a different index, or hides it, the old clone keeps drawing its sprite. The cause is creation without tracking.

I'll keep a per-side map of these overlay renderers next to `borderSprites` and `_prevEnvMask`. At the start of each side's handling, I look up the side and disable its overlay, if there is one. The overlay is instantiated only on first need, stored, and re-enabled and re-sprited after that. I prefer reuse over destroying and re-instantiating the clone, because that would churn objects on every refresh. Disabling first covers the case where `borderIndex` is negative or points at a different combination. One thing still needs a look: the clone is made from `border` itself, so it probably copies any children `border` has at that moment. A test should run the update several times with the `ADD_INDEX_BORDER` combination and assert there is exactly one overlay per side. It should also switch to another mask and assert the overlay is disabled.